The gender audio cache is built by looping over every member of the protocol gender enum. The protocol can carry gender values that have no voice folder under Resources/Audio, so the cache gets entries and load attempts for genders with nothing to play. I want the tips, action and tile voice clips loaded only for the small fixed set of genders we actually ship audio for. That keeps startup loading to real assets and stops empty clips from reaching playback.

Right now the loader walks Enum.GetValues(typeof(Proto_Gender)) four times. The first pass creates an entry in _genderAudios for each value. Then three nested loops call Resources.Load with paths like Audio/{gender}/MjEx/{value}, Audio/{gender}/Act/{value} and Audio/{gender}/Mj/{itemRealNum}. Each Proto_Gender member becomes a key and a folder name. A protocol-side value with no folder still gets a dictionary and a batch of loads that probably come back null.

I want the set of genders to iterate to come from a small, stable enum, not from the wire type. The Gender type I bring in through UnityEngine.Analytics is what I plan to use. The loop variables stay typed as Proto_Gender, so the dictionary keys and the path strings still come from Proto_Gender and callers keep using the protocol type. Only the list of values being walked changes. I could filter null clips afterward, or hardcode an array of allowed Proto_Gender members. But using one enum as the source for all four loops keeps the dictionary setup and the three loading passes in step. That matters because the loading loops index _genderAudios[gender] directly and would throw on a missing key.

The catch is the conversion. Each boxed Gender is unboxed as Proto_Gender, which only works if the two enums share an underlying type. Values also map by number, not by name, so I still need to check that the numbers line up with the intended Proto_Gender members and their folder names. A test should check two things: _genderAudios holds exactly the expected keys, and the tips, act and tile clips load non-null for each of them.